Restarting a camera view, whether on the same camera or a different one, can leave the previous reading loop alive. Two threads then read frames for one view at the same time. After a restart, or after Start is called again, exactly one loop should be running for the view, and a stopped view should stay stopped.

Today Start calls Stop, which sets the volatile _running to false, and then right away sets _running back to true before it launches a new thread. The old thread only checks _running at the top of each loop. That check comes after ReadFrame(frame) and Thread.Sleep(Program.delay), so it almost always sees true again and keeps going next to the new thread. A single shared bool cannot tell one run from the next. I'll swap it for an int generation counter, _run. Stop increments it. Start captures its current value and passes it to Run, and each loop keeps going only while its captured value still equals _run. Any later Stop or Start then ends every older loop for good, however late that loop checks.

One edge case remains. Run still reads _camIdx when it creates the Camera, so an old thread that starts late could open the new index. It exits on its first check, but it still constructs that camera, which needs a look. The increment is not atomic. That is probably fine if Start and Stop are only ever called from the UI thread, but it is worth confirming. ExpandRect doesn't need to be public, so I'll make it private and check its callers. A test should start a view twice in a row and assert that only one loop keeps reading frames.